The loading scene, built in code, creates the persistent managers, the loading bar and the loading manager, but no HUD. The title screen and later scenes expect the shared info HUD (ButtonInfo, showing things like the ice count) to exist and to persist across scenes. Without it, the title cannot show those values.

Today the loading scene builder makes the scene basics, a canvas with the loading bar, and the LoadingSceneManager with its fade prefab. It activates the basics, then the canvas and the manager object. Nothing creates ButtonInfo. The new title tests read ButtonInfo.instance.top.iceText, and the title layout's header says the loading scene makes the HUD once and keeps it across scenes. So the HUD has to come into being here, once, before the game moves to the title.

I will call the HUD builder (MakeButtonInfo) right after MakeSceneBasics and activate it after the basics and before the canvas and manager. That way its instance exists before the LoadingSceneManager starts the game. Building it in the title scene instead would rebuild it on every visit, so one creation at loading is the better fit. Whether it survives scene changes depends on how ButtonInfo marks itself persistent, which I still need to check. A test should start the game, reach the title, and confirm that ButtonInfo.instance exists and shows the saved ice count.